Several methods in the PTA diagnostics code use throwaway or single-letter local names such as `temp` for the stored "NotificationIdOutdated" bytes and `s` for the signature in the crypto self-check. Elsewhere, values read from storage go into a local that exists only to be copied into a result field. This makes the code harder to read and review. The aim is clearer local names and fewer pointless temporaries, with no change to behaviour, stored option keys or results. This is part of a wider readability cleanup.

The notification-outdated check reads the "NotificationIdOutdated" option into a local called `temp`. It converts that with `Util.bytesToBoolean` only when the value is non-null. The crypto self-test signs a three-byte message and keeps the result in `s`, then passes it to `verifySignature`. The name says nothing about what the value is. The notification id, platform and platform version lookups each convert stored bytes with `Util.bytesToString` into a named local. That local is used once, to set the matching field on `result`.

I'll rename `temp` to `outdatedValue` and `s` to `signature`. For the three string lookups I'll assign the converted value straight to `result.notificationId`, `result.platform` and `result.platformVersion`. This is safe because the assignment stays inside the same try block. If the option is missing, `StorageProviderException_NotFound` is still thrown before the field is touched, so the field is left as it was, same as now. The null check on the outdated value stays exactly as it is. I'm not merging the try blocks or changing the exception handling. That would go beyond a readability pass and could change which fields get filled in after a failure.

Other files get the same kind of cleanup, such as clearer check-digit names in the storage code. There, one loop over token ids drops its `ToString` projection. That one changes element types, so it deserves a separate compile check. No tests are needed for this file beyond making sure the existing diagnostics tests still pass. A test that a missing option leaves the result field unset would help guard the inlining.